When the line delivers orders from the mixsilo, the command process moves the feed but leaves no record of it. The feedhopper is never told that a delivery for a receiver has started or finished, or which receiver comes next. No transfer from the mixsilo is registered for the order once its feed reaches the receiver. Each delivered order should end with its transfer registered, pens included. The feedhopper's delivery state should follow the run from one receiver to the next. That way the amounts delivered and the equipment state stay correct, including after a restart.

Right now createCommandProcesses builds one command process per delivery. For each order it creates the active delivery and opens the receiver's reserved route. It activates the feedhopper running steps and waits DF_WAIT_FEEDHOPPER_ROUNDS for the rounds the amount needs. Then it deactivates the feedhopper logic states, stops the running steps, and pauses for the passage flow distance in discs so the feed left in the passage reaches the receiver. Last, it closes the route and deletes the active delivery. Nothing in that sequence records a transfer or tells the feedhopper where a delivery begins and ends. The pulse-count bookkeeping and the delivered amounts therefore have nothing to attach to.

I want the feedhopper's delivery state and the transfer registration to live in the command process as their own steps. The process is stored before it runs and restarts from its steps after a breakdown, so these records come back with it. Writing them directly from the business workflow would not survive a restart. So, per order, I add a step marking the feedhopper's new delivery as started just before the rounds wait, with feedhopperId, plantId and receiverId. After the wait, when another order follows, I add a delivery-done step that hands on to the next order's ReceiverId, running as PRIMARY. The last order has no successor, so the step is guarded by i < receiversOrder.Count and reads receiversOrder[i + 1]. That guard depends on how the Hashtable is keyed, probably by position starting at 1, and I still need to check it against the loop bounds. After the pause in discs, when the feed has actually arrived, I register the transfer from the mixsilo. It carries receiverId, the program line's ReceiverUnit, feedhopperId, plantId and logOrder.Id.

The interpreter has to learn these three step types. The transfer step needs a stable transfer id, kept in Long1 and persisted before registering, so a restarted step does not register twice. The feedhopper-running step should also update the feedhopper's IsRunning and RunningAs, and take its stop pulse value when it stops. The transfer lookup has to accept PEN receivers as well as SILO. startCommandProcess should wait until the process is gone before programLineDone runs, because only then is the transfer really registered.

A test should pin down the step order for one order and for several. Every order should get a started step and a transfer step after its pause. Only orders with a successor should get a delivery-done step naming the next receiver. A restarted transfer step should reuse its id.